Several names that other code uses for our enum members do not exist in these enums: alternate names for the work states, the driver-protocol kind Driver, and the empty role set. Role sets also lack a Manager role. Code that uses those names should compile, and text carrying them should parse to the right values.

Three enums here know each member by one name only. The first has Work, IncomingCall, OutgoingCall and Pause. The second holds the roles None, Admin, Driver and Dispatcher, with values 0, 1, 2 and 4. The third lists Driver, Taximeter, OfflineTaximeter and OfflineTaximeterV2. Other code refers to InWork, InProcess, Outgoing, Onpause, NoGrants and DriverCorrect, and also to a Manager role. Those names do not resolve, and Enum.Parse fails on them. I add each old name as an alias with the same value. That way no stored or sent number changes, and no mapping table is needed. Manager is a real new role, so it gets 8 and keeps the roles as distinct powers of two.

The edge case is ToString. Once two names share a value, .NET does not say which name comes back. Anything that writes these members out by name could start sending the alias. A test should check that Work, IncomingCall, OutgoingCall, Pause, None and Driver still format to those exact names. It should also check that every alias parses to its value and that Manager is 8. Any serializers that use these names probably still need a look.